The specification sync dialog no longer lines up with the outcome, change-kind and refusal enums it reads from the application and contracts layers. Several of its switch arms name members those enums probably no longer carry, so the UI project likely fails to build. Even where a name happens to resolve, the dialog would show the wrong text, such as the generic refusal instead of "not saved". The dialog should again pick the right localized message for each comparison outcome, change detail and apply refusal, with no change to the wording users see.

The dialog turns three kinds of result into text. It maps each `SpecificationChangeKind` detail to a localized line. It maps the comparison's blank state to a reason, using `SpecificationComparisonOutcome` and `ImportSourceRefusalReason`. After a failed apply it picks between "not saved" and "apply refused" by checking `SpecificationSyncRefusal`. Today those arms use `SpecificationSyncRefusal.Failed`, `PathAdded`, `PathRemoved`, `BodyType`, `NotLinkedToAFile`, `RemoteStatus` and `Authentication`. The enums themselves use other names.

The clearest evidence is in the neighbouring import dialog. It already switches on `ImportSourceRefusalReason.Status` and is moving to `AuthRefused`, so `RemoteStatus` and `Authentication` are probably not members at all. The same kind of drift shows up across the UI: collection refusals, send failure reasons, tool window placement and response body kinds all need their names brought back in line. So the cause is one thing. This UI code was written against enum names that differ from the ones the contracts define, and I expect compile errors rather than a quiet runtime fault.

I will fix the UI side and leave the enums alone. The contract names are what the rest of the application, and probably its tests, depend on, and renaming them back would spread the breakage. The resource keys stay exactly as they are. `SpecificationSyncDialog_Detail_PathAdded`, `_PathRemoved`, `_BodySchema`, `_NotLinked`, `_Status` and `_AuthRefused` keep their names, so no translations need to move. The new members are `NotSaved`, `PathParameterAdded`, `PathParameterRemoved`, `BodySchema`, `NotLinked`, `Status` and `AuthRefused`.

There are two edge cases to keep in mind.

- **The Detail switch's fallback.** Its last arm renders every unlisted kind as an auth change with before and after values. If a kind name is wrong there and still compiles, a path or body change would be described as an auth change. Getting the parameter and body-schema names exactly right matters more than it first appears.
- **The Refusal switch's order.** It checks `Outcome` arms before `Refusal` arms, and the status arm trims trailing whitespace when the reason phrase is empty. Both behaviours stay as they are.

I should also check the rest of the sync dialog and its markup for other references to the old names, since more files change than I am touching here.

A test should render the dialog for each comparison outcome and each refusal reason and assert the expected localized key. At minimum that covers:
- not-linked, not-found, not-a-specification and unreadable outcomes;
- a status refusal with and without a reason phrase;
- too-large and auth-refused refusals;
- the failed fallback.

A second test should apply changes with a `NotSaved` refusal and with some other refusal. It should confirm the dialog stays open and shows the right one of the two messages. Each change kind should also map to its own detail line, not the auth fallback.